Invert Selection assigns the selection mask itself instead of going through the routine that every other selection change uses. Whatever that routine does beyond storing the mask is skipped, and its empty-means-deselect rule is copied by hand. Inverting should behave like any other selection change.

Right now InvertSel builds a W*H mask where each byte is 255 minus the current Sel value (or 255 when Sel is null). It tracks whether any byte is non-zero and sets Sel to the mask or to null. That repeats the final step of ApplySel, which also ends with Sel = any ? o : null. Because InvertSel never calls ApplySel, any other work ApplySel does (probably combining with the existing selection, and maybe notifying or recording state) never happens for inversion. The two copies of the empty check could also drift apart.

I'll keep the inversion loop, drop the local any flag, and hand the mask to ApplySel with mode 0. I believe 0 means plain replace, but I still need to confirm that. If 0 instead combined the mask with Sel, inversion would go wrong, so this is what a test should pin down. Inverting a full selection should deselect. Inverting with no selection should select everything. A partial mask should come out as exactly 255 minus each value.